If the game is restarted between roulette spins, the roulette loses track of how many video spins the player has already used, so the spin button can offer the wrong number of spins. The count should carry across a restart so the button turns off on time.

When the time-based bonus item restores its state in CustomTimeBasedItem, the branch that switches to the video reward hides the free button and shows the video button when rouletteVideoShown is above zero and below rouletteScript.maxCoins. It never gives the roulette its saved count, though. After a reload the roulette probably keeps whatever coins value it starts with, and the spin button's enabled state goes out of step with the spins already used. The fix is to set rouletteScript.coins from rouletteVideoShown in that same restore branch. That is the one place that already decides which button to show from the saved count, so the button and the roulette read the same number.

The existing test takes all the spins in one session, so it never crosses a restart. I am changing it to take the free spin, wait out the animation with Run(4f), call Reload() and reopen the bonus panel. Its loop then starts at 1 instead of 0, so the total stays at four spins. The test should confirm that the button is still enabled for each remaining spin after the restart and is off once they are used up.